Tidy up small bits of noise in the terminal server's config class. The tab-number limit fields carry redundant casts on their defaults, and the XML reader builds a throwaway table before overwriting it. The aim is clearer code with identical behaviour, so readers aren't misled about intent.

The fields cfgcomandamin and cfgcomandamax are ulong and are initialised with explicit (ulong) casts on literals that already fit. The value 99999999999999999 is within the long range, so the compiler converts it to ulong without a cast. Dropping the casts leaves the defaults at 1 and 99999999999999999. The comment tying cfgcomandamax to vComandaMax in LerArqXml still holds. In the XML reading block, xDados gets a new DataTable that is replaced at once by xDataSet.Tables[0], so that allocation does nothing.

I declare xDados without an initialiser. It is assigned on the very next statement, so definite assignment holds. The existing comment already notes that a file with no table throws there and the outer catch logs it, and that path does not change. I don't make the variable an inline var, so the declaration stays close to the comment. A test could confirm that the default limits still equal the LerArqXml default and that a table-less XML still ends up in the logged error path.